The share-type enumeration now uses content-based names. The game type is no longer called Xbox. This control still refers to the old name for filtering an owner's shares and fetching local shares. It should use the renamed game type so the project builds and game shares keep being found.

Right now the control walks a share list and keeps only entries whose ShareType equals (int)TypeOfShare.Xbox. When the owner has none, it returns an empty collection. GetLocalShares asks LeafShareContainer.SCManager.GetLocalShare for the network's NetID with the same Xbox code. The enumeration's members are being renamed: Xbox becomes Game, Media becomes Video, Share becomes File, and Undefined becomes None. So both references here have to move to TypeOfShare.Game. I'm swapping the names directly rather than keeping an alias for Xbox, because two spellings for one value would invite the inconsistency the rename is meant to remove.

The comparison casts to int against stored ShareType values. I still need to confirm that Game keeps the numeric value Xbox had, otherwise existing shares would silently stop matching. The sibling control's button handler, availability checks and permission checkboxes move to the new names at the same time. A test should pin down three things: the filter keeps only game shares, an owner without any yields an empty collection, and GetLocalShares requests the game type code.